Precision thresholds are tested twice. Map renderer tests check the precision text in the info window for several satellite and HDOP combinations, and a separate theory checks the same classification directly on the pin. Keep one authoritative test of the precision rules so that changing a threshold doesn't mean updating two places.

The renderer test class has a theory called MapInfoWindowShowsThePrecision. It builds a CustomMap with one device pin, renders it, and asserts that the info contents end with "Satellites: |n|Precision: |X". There are six cases. Four of them already exist in PositionPrecisionFollowsSatellitesAndHdop, which checks the pin's classification directly: (3,0,Bad), (4,2,Medium), (5,0,Good) and (6,3,Medium). The other two, (4,3,Bad) and (9,3,Medium), are covered only through the renderer. The renderer test is really checking the classification table and going through the map rendering to do it. That is heavier and it duplicates the pin-level test.

I'll move the two unique cases into the pin theory and then delete the renderer theory entirely. That way no threshold combination loses coverage. Wiring the precision into the info window is still checked by the existing test just above, which asserts the full text "…Satellites: |8|Precision: |Good". The pin theory should now pin down every boundary: 4 satellites with HDOP 2 against 3, and 6 with HDOP 3 against 4.